In the built dialog UI, each option's text does not sit under its background, so it probably doesn't fade or layer with the background as it should. The flags panel's first toggle is also bound to no flag, so toggling it does nothing. Both should behave correctly.

The option builder creates a "Button" picture and a "Background" picture on the option object, and gives the background a CanvasGroup. The "Text" label, however, is created directly under the option object, so it is a sibling of the background rather than a child. Anything driven through that CanvasGroup, such as alpha or interactability, probably never reaches the text. Depending on sibling order, the text may also draw behind the background. I'll parent the label to o.background.gameObject so it inherits the group. I'll still need to check whether anything looks the text up by path relative to the option object.

In the flags section, the FlagToggle is created and wired to the Toggle's onValueChanged via OnToggle, but its flag field is left unset. Toggling therefore probably writes to an empty key. I'll assign "global_isdemo" right after creating it, which is the flag this first toggle is meant to control. A test should check that the text's parent is the background and that flags.first.flag holds that name.